Validator discovery stops working whenever any loaded assembly has a type that cannot be loaded, for example because a dependency is missing. No validators get registered, and nothing is reported. Discovery should skip the types it cannot load and still find every validator it can.

Discovery loops over AppDomain.CurrentDomain.GetAssemblies() and calls assembly.GetTypes() on each one, then keeps every type that loadingType.IsAssignableFrom and that is not loadingType itself. When one assembly has a type it cannot resolve, GetTypes throws ReflectionTypeLoadException. The outer catch (Exception) is empty, so the exception disappears, but the loop has already stopped. Every assembly after that point is never scanned, and the one that threw gives us nothing.

I don't want to wrap the whole loop body in a try, because that would still drop the good types from the failing assembly. Instead I'll add a GetLoadableTypes helper. It returns the non-null entries of ex.Types when ReflectionTypeLoadException is thrown, and an empty array for any other exception, so one bad assembly can't stop the scan. It needs IEnumerable and List, and the file probably already imports System.Collections.Generic, but I should check. A test should put an assembly with an unresolvable type into the domain and confirm that validators from other assemblies, and from the good types in that same assembly, are still found.